In the value-picker popup, the grid's width is held in two separate places. The scroll target already divides the selection by the column count, but the down/up keys and the popup drawing use a different, unclearly named field. If the two disagree, a step down may not land one row below, and the highlighted cell, the drawn grid and the scroll position can drift apart. One column count should drive the navigation, the layout and the scrolling.

The popup grid is built around `GameScr.dH`. The drawing code takes the selected cell's row as `select / dH` and its column as `select % dH`. It sets `Rows` to the value count divided by `dH`, rounded up, with a floor of 5. The inner loop draws `dH` cells per row. In the key handler, keys 8 and 2 move `select` by `dH` and stop at the ends. Yet the comment there says the scroll target is `select / Columns`. So two fields describe the same width, and nothing keeps them equal. I would rather not check where each one gets set, or whether they always agree. Having a single source is simpler.

I'll keep `Columns`, because its name says what it means and the scroll code already relies on it. I'll switch every use of `dH` to `Columns`: the row and column of the selection, the `Rows` rounding, the drawing loop, and the down/up steps. Then I'll delete the `dH` declaration so nothing can bring it back by mistake. Left/right wrapping and the 5-row minimum for the viewport stay as they are. The comments that mention `dH` need the new name too.

Two edge cases are worth keeping. The down bound is `select + Columns <= ReceivedValues.Length - 1`, so a move that would pass the last value leaves the selection where it is. The up bound `select - Columns >= 0` does the same at the top.

For the test, I'll use the existing ten-value popup. Pressing down from 0 should land on 6, which is one row of `Columns`. Pressing up should return to 0.